The job tests for the main view model no longer match how the page behaves. Changing a selector such as priority, I/O priority, memory priority, GPU priority, efficiency mode or prevent sleep now applies the setting right away and then reloads the process state. The tests still set the value and then run the matching command themselves, which starts a second apply that can cancel the first. The tests should drive these settings the way the page does and wait for the state to be read back before they check anything.

In the first two tests, each selector setting is driven by assigning the property and then awaiting ExecuteAsync on the matching command: SetPriorityCommand, SetIoPriorityCommand, SetMemoryPriorityCommand, SetGpuPriorityCommand, SetEfficiencyModeCommand and SetPreventSleepCommand. I understand the view model now runs the command itself when one of these properties changes, as the page's control does, and then reads the process state back through LoadSelectedStateCommand. So the explicit ExecuteAsync call starts a second execution while the first is still running, and that probably cancels it. The test then either checks a half-applied state or races the reload that follows. I still need to confirm how the view model wires these property changes, but the symptoms fit.

I do not want to call ExecuteAsync again. I want to make the change and wait on what it already started, so I am adding a small helper to the test class. Before making the change, it takes the current LoadSelectedStateCommand.ExecutionTask. It applies the change, awaits the given command's ExecutionTask, and then polls every 10 ms until LoadSelectedStateCommand has a new ExecutionTask, which it awaits. Comparing the task reference is what tells an old read apart from the one this change starts. Just awaiting whatever ExecutionTask is there could return early on a read that already finished. I also considered waiting for PropertyChanged events, but that would tie the test to notification order, not to the finished apply-and-read.

There are edge cases. If a change does not start its command, for example because the value already equals the current one, ExecutionTask could be null or stale. The same applies if no reload follows, and the polling loop would then spin forever. That hang is acceptable in a test because it shows a real regression, but the values chosen must differ from the process defaults. Commands that are not selectors keep their direct ExecuteAsync calls: SetCpuSets, SetAffinity, TrimMemory and BoostProcess. So does the performance-mode sequence, which goes through RequestPerformanceModeCommand and SetPerformanceModeCommand. Only the selector-driven settings go through the helper.

The tests should pin down that one selector change applies once, without being cancelled, and that the state read afterwards shows it. The existing checks on the service and the watcher state, such as high priority, low I/O and memory priority, high GPU priority, efficiency mode and prevent sleep, should then pass reliably and not depend on timing.